Many of the table definitions in the FenteLor data layer declare their whole-number columns as `DataType.Numeric`. This covers the `*num` keys and foreign keys, `usernum`, `itemnum`, flags, status fields, privilege fields and a port number. These values are integers, and the backing fields they map to are probably integers too. Declaring them as generic numeric misdescribes them to the data layer and can lead to unneeded conversions or mismatched parameter types. All such columns should be declared as integer so the schema metadata matches what the columns actually hold.

Today the rcm activity-history table definition builds every identifier column with `DataType.Numeric`. That covers the primary key `rcmacthistorynum`, which carries a `MaxNumKey` of 1113, and the references `rcmwlcommonnum`, `rcmactivitynum`, `rcmworklistnum`, `rcmwlreasonnum`, `usernum`, `itemnum` and `rcmdmdenialnum`. The same pattern repeats across many other table definitions in the namespace. Examples are the account status and type tables, the coverage table, the user-group privilege tables, the coding-queue table and the file-type and server tables, where `vftasrvrport` is also numeric. None of these columns hold fractional values. They are sequence keys, counts, flags and a port. The generic numeric type is therefore the wrong description.

The fix is to change only the `DataType` argument in each `ColumnDefinition` constructor from `Numeric` to `Integer`. Every other property stays as it is: `Property`, `IsPrimary`, `IsIdentity` and `MaxNumKey`, including the nonzero `MaxNumKey` on primary keys such as `rcmacthistorynum` and `rcmarcoveragenum`. I prefer this over adding a conversion step where values are read or bound. The column definition is the single place the data layer consults for the column's type, so correcting it at the source keeps every consumer consistent. The files use several different styles for building definitions: local variables, object initializers, arrays indexed by position, and the fully qualified `Meldanix.Data.DataType`. I keep each file's existing style and only swap the enum member, so the change stays easy to review.

Some columns in this table keep their current types, and I must not sweep them up by mistake. `rcmactivitydate` and `rcmnote` are not identifiers. I should change only the columns whose values are whole numbers. I also need to look at whether any backing fields are declared as `decimal` or another non-integer type. If so, the mapping through `Property` might now disagree, and those fields need checking. Key generation based on `MaxNumKey` probably produces integer values anyway. I still should confirm that the code path tolerates the integer type for primary keys such as `rcmacthistorynum` and `rcmarcoveragenum`.

This is a broad, mechanical change, so I go through every table definition in the namespace. That includes the ones beyond the files I'm editing first. The goal is that no whole-number column is left as `Numeric`. A repository search for `DataType.Numeric` guides the sweep, and I check each remaining hit to decide whether it is genuinely non-integer.

A test should load each affected `TableDefinition` through its `initTableDef` method. It should assert that the identifier columns report `DataType.Integer` and that `IsPrimary`, `IsIdentity` and `MaxNumKey` are unchanged. It should also round-trip a row through the data layer, covering a primary key, a few foreign keys and the port field. That confirms values are read into and written from the integer fields without loss or conversion errors.